The Zalo login redirect and the service's calls to Zalo's OAuth and Graph endpoints use fixed hosts. That makes it impossible to point the service at a stub Zalo during integration tests, or at another endpoint. These base addresses should come from configuration and default to today's values.

The login action in the controller builds the permission redirect from a hard-coded OAuth host. It appends the app id, the callback URL, a code challenge derived from "CALRANO", and the configured state. ZaloService hard-codes the same OAuth host for the access-token exchange, and a Graph host for the profile and phone-number requests. So a test factory that swaps the HttpClient primary handler for an in-process Zalo stub still builds absolute URLs to the real hosts. I'm adding OAuthUrl and GraphUrl to ZaloConfiguration, with defaults equal to the current hosts so existing deployments behave the same. Then I'm interpolating them into every request. Here that means the redirect uses _zaloConfiguration.OAuthUrl followed by the same path and query as before.

The values are used as prefixes, so a configured base with a trailing slash would produce a double slash. That is probably worth a note. ZaloService now needs ZaloConfiguration injected, so the tests that construct it directly need an extra argument. The redirect test should compute its expected URL from the configured OAuthUrl rather than a literal host.